The bridge's calls into the HDA DLL helper (GetItemHandles and both InsertReplace overloads) pass their result arrays and counts by ref. These values are pure outputs that the helper fills in, yet callers must pre-assign them. The signatures should show that these are output-only, so the intent is clear and callers no longer rely on pre-clearing to compile.

Right now the wrapper methods set pFirst, pSecond, errors, pCount and ppErrors to null or -1 before calling OpcHdaClient.GetItemHandles and InsertReplace. A comment says this is only because a ref argument must be definitely assigned. So the pre-clearing exists to satisfy the compiler, not because the helper reads those values. The better fix is to declare those parameters as out on the helper side and pass them with out here. Keeping ref and documenting it would leave the signature misleading about the data flow.

The helper's signatures have to change with this, probably in the OpcHdaDllHelper class, and every path there must assign the outputs, including error paths. Other callers of those helper methods need a look too. I keep the local assignments before the calls, since they do no harm and the wrapper's own parameters may need to be assigned on every path. I drop the comment because it no longer holds. A test should check that handles, errors and counts still come back filled after a connected call.